Splitting SVG path data into subpaths at each move command mishandles relative moves. Every piece is restarted with an absolute "M", so a lowercase "m5,5" is treated as the absolute point (5,5) and the subpath lands in the wrong place. Any coordinate pairs that follow the relative move are also read as absolute. What's wanted is that each split-out subpath keeps the geometry it had in the original combined path. A relative move should be turned into the correct absolute starting point, and the pairs after it should stay relative line segments.

Right now GetIndividualPaths splits the string on 'm' and 'M', trims each piece, and prefixes "M". That loses whether the separator was lowercase. A relative move is meant to be taken from the current point at the end of the preceding data, but it becomes absolute. The existing comment even says the subpath moves. Per SVG, extra coordinate pairs after "m" are implicit relative linetos. After "M" they would be absolute linetos, so those get misread too.

To know which separator came before each piece, I keep a running offset: each split's length plus one for the dropped character. For i > 0 I check svgPathData[start - 1]. When it is 'm', I need the current point. Writing my own path interpreter would be error-prone, so I let SKPath.ParseSvgPathData parse everything before the separator and read LastPoint. I append " m0,0" to that prefix, probably so the point after a close command resolves to the subpath start the way the real "m" would see it. A regex takes the first number pair, with signs, decimals and exponents, and I add it to LastPoint. If more coordinates follow that do not start with a letter, I put an explicit " l" before them so they stay relative. If the parse returns null or the regex fails, the piece is left as it is. The SKPath is disposed with using, and the new using for Regex needs adding.

The doc example also has to change. "m5,5" after ending at (1,1) gives "M6,6 L6,6". Tests should check that example and a relative move after "z". They should check implicit pairs after "m", for example "M0,0 L1,1 m1,1 2,2", and compact signs like "m-1-2". Pieces after an uppercase "M" should come out unchanged.